When a test opens a modal dialog that nobody expected, nothing answers it and the whole test run hangs. Each test should have a catch-all that closes any surprise dialog so the run never blocks. It should stay out of the way of a test's own deliberate answerer, and the test should fail afterwards if a surprise dialog appeared.

Today a Modal polls every 50 ms. It answers every visible modal form it has not handled yet: a picker gets the row for its next queued value or is cancelled, and a message box is closed. Each box is recorded in Seen. A test only gets this help when it creates a Modal around the call it expects to pop a box. Anywhere else, an unexpected MessageBox runs its own message loop and the test never returns. I want each test class to keep one long-lived Modal as a safety net. If that net answered boxes while a test's own Modal is also live, the two timers would race for the same form, and the net could cancel a picker that was meant to get a value.

So I'll keep a static count of live Modals, raised in the constructor and lowered in Dispose, plus a Fallback flag. A fallback Modal skips its tick while the count is above 1, meaning some other Modal exists. The test class creates one with Fallback set. In Dispose it disposes the net before the host and asserts that the net's Seen is empty. A surprise box then still gets closed, but the test fails with the message it showed. The count is a plain int. That is fine because every tick and construction happens on the UI thread.